Two of the core tests, the dialog modal test and the info/confirm test, build their own DialogModal, InfoContainer and ConfirmDialog as bare GameObjects with a Text component attached. They then call methods such as cancel() and ok() directly, or press Space. Because of this, they check nothing about how the real scenes wire these widgets. The tests should run against the host's CampaignScene and ExplorationScene, use the instances those scenes hold, and press the actual buttons as a player would. A broken scene setup would then show up as a test failure.

Today DialogModalShowsEachLineThenRecordsTheDialogAndRunsItsEndActionOnce calls TestSetup.Fresh() with no scene. It creates a "DialogModal" and an "InfoContainer" GameObject, adds a Text to each by hand, and sets dialogText and infoText itself. It steps through the lines with frames and ends the last line with a Space key and a frame. InfoHidesAfterItsDelayAndConfirmRunsItsActionOnlyOnOk does the same kind of hand-building for InfoContainer and ConfirmDialog. It then invokes cancel() and ok() directly. These tests prove the scripts work in isolation. They cannot catch a scene where the modal isn't assigned, the text field isn't wired, or a button points at the wrong method.

My plan is to pass a scene name to TestSetup.Fresh. For the dialog test that is "CampaignScene". There I take the modal from PlayerModel.Instance.campaignMain.dialogModal and the info container from campaignMain.questDetailWindow.infoContainer. For the info/confirm test it is "ExplorationScene", where I take exploMain.infoContainer and exploMain.confirmDialog. I could keep the bare objects and only swap in clicks, but a bare object has no buttons, so the tests would still skip the scene wiring. Instead, the last dialog line closes with Engine.Click on "DialogNext", and the confirm branches click "Confirm No" and "Confirm Yes". Those names need to match what the scene builders register. It's worth checking that the campaign builder's button really is "DialogNext", since the exploration scene's is documented as "Dialog Next".

Once the Text components come from the scene, the UnityEngine.UI import is no longer needed in this file. I will also drop the in-memory hasAlreadyReadDialog assertion made before reloading. The check after ReloadPlayerModel already proves the dialog was recorded and persisted, which is what matters. The Space-key path goes away in the dialog test; if keyboard advance matters, it is covered elsewhere or needs its own test.

The tests should still pin these outcomes. Each dialog line shows in order. The modal stays active on the second line and turns inactive after the click. The end action runs exactly once, and the read state survives a reload. The info container is still active at 0.9s of a 1s delay and hidden after a further 0.2s. The confirm question shows Strings.Get("CONFIRM_EXIT"). "No" hides the dialog without running the action, and "Yes" hides it and runs the action once, so confirmed ends at 1.